The reward paid after a fight does not match what the mode screen promises. Story mode on Hard shows a reward of 200 when picked, yet a win pays 150, and other mode and difficulty pairs read the wrong config record too. Separately, the perfect-win bonus is never set by real play: winning without being hit gives no bonus unless something forces the flag. The fight reward should match the mode screen for every mode and difficulty, and the perfect-win bonus should be paid only when the player actually finishes the fight undamaged.

Right now the reward lookup in GameManager builds its config index as difficulty times 4 plus mode. Its own comment admits that modes numbered 4 and above, such as DAILY and TOURNAMENT, spill into the next difficulty's slots. The mode screen reads the table with six records per difficulty, so the two disagree for every difficulty above the first. That is why Story on Hard shows 200 on the mode screen but pays 150, and why the existing test table has Versus Hard at 150 and Story Expert at 200.

The fix I want is to make the lookup use difficulty times 6 plus mode, the same layout the mode screen uses, and to update the comment's example: Medium with Survival becomes record 8. I could change the config data to fit the four-wide layout instead, but that would leave the DAILY and TOURNAMENT overlap in place and break the screen that already reads the table correctly. Sharing the screen's indexing is the smaller and more consistent change.

The perfect-win flag has the same kind of gap. PlayerWin and PlayerLose are empty, so isPrefectWin only changes when a test sets it by hand. I will set it in PlayerWin from the player's HP bar, p1Hub.IMG_HP.fillAmount, counting the win as perfect only when the fill is at least 1. I will clear it in PlayerLose so a loss never keeps an old true value. Reading the HUD bar probably works because it already shows the player's health at the KO, so I need no separate record of hits. Any damage at all lowers the fill below full and removes the bonus.

The tests need to follow both changes. In the arcade flow, the mode screen should show "LBL_REWARD: x 200" for Story Hard. I will take 10 HP from the player before the KO, so the reward view should show "x200" with "LBL_BONUS: x0". Declining the video should then add exactly 200 zeni. In the replay test I will drop the line that forces Game.isPrefectWin. The win there comes from setting the NPC's HP to 0 while the player was never hit, so the perfect bonus has to come from the real check, and the comment should say so. The rewards table becomes Story Easy 100, Versus Hard 200 and Story Expert 300.

Between them, these tests should pin down both fixes. The mode screen and the fight must pay the same amount. A damaged win must pay no bonus. An undamaged win must earn the bonus with no help from the test.